The pager builds its reversed ORDER BY by spotting ASC or DESC anywhere in each sort column. A column whose name merely contains those letters, such as Description, gets mangled instead of reversed. Only a real direction keyword should flip, and a test should cover it.

Right now ParseSQL checks each part of the ORDER BY with IndexOf(" ASC") or IndexOf(" DESC") and swaps the text with Replace. A part holding DESCRIPTION probably matches " DESC" and is rewritten into a broken column name, so DescOrderString is garbage rather than " ORDER BY DESCRIPTION DESC". The direction only counts when it is the last word of the part. So I match ASC or DESC only at the end of the part, allowing trailing whitespace, and replace only that match. This is simpler than splitting each part into tokens.

In the pager test, I'll set SQL to "select * from T order by Description" and expect DescOrderString to be " ORDER BY DESCRIPTION DESC". The setter probably still throws without a database, just as it does for the existing cases. The state should already be set by then, so the assertion can read it. The multi-column case with NAME, ID desc, Day asc must keep giving the same reversed string.